UI render depths are hardcoded as magic numbers across many view controllers, such as 40, 41, 100, 740 and 9000. That makes layering hard to reason about and easy to break when one screen changes. Every depth should be defined in one shared place and referenced by meaning.

In this file the PlayerViewController child gets BaseDepth = 41 right after it is instantiated under view.PlayerTransform. The comment explains that 41 is one above the view's base depth of 40 so the avatar draws over the frame list. The sibling profile controller also sets 41 and later restores it in FinalizeAvatarSelection. If those literals drift apart, the avatar header could end up layered wrongly. I am moving all of these values into a shared UISettings.BaseDepths structure, grouped by screen. Here that means using PlayerProfileDepths.PlayerViewDepth and adding the Constants using.

The numeric value must not change. The avatar still has to sit above the profile view's depth of 40, which now also comes from the constants. A simple test should pin PlayerViewDepth as greater than PlayerProfileViewDepth. It should also check that the depth used while the picker animates is greater than PlayerViewDepth, so layering regressions fail fast.